The level-unload code in FreakTruck uses numbered variable names such as keyValuePair2, keyValuePair3, toDestroy2 and data2, which say nothing about what each variable holds. This makes the cleanup coroutines hard to read and review. Unloading the score objects and the AI cars and their parts is easy to get wrong, so anyone touching it needs to see at a glance what each loop walks over. I want these locals renamed to meaningful names. Unloading must behave exactly as it does now.

At present, the score-object cleanup collects entries into toDestroy in one loop. A second loop over toDestroy then calls levelManager.RemoveScoreObject, and it names its loop variable keyValuePair2. UnloadCars does more. It copies lm.spawnedCarsParts into toDestroy and calls ResetPart on each part. It walks lm.cachedCarsParts through a nested keyValuePair2 and destroys each cached part's gameObject. It copies lm.spawnedCars into toDestroy2 and calls ResetVehicle. Then it walks lm.cachedCars with keyValuePair3 and data2 and destroys those objects as well. The numbered suffixes exist only to avoid clashing with earlier names. They hide the fact that one set holds parts and the other holds cars.

I'm going to rename rather than restructure. In UnloadCars the two sets become toDestroyParts and toDestroyCars, because both live at method scope and need to be told apart. The inner pair in the cached-parts loop becomes partQueuePair, since it sits inside the outer keyValuePair and can't share that name. Some foreach variables have scopes that end before the next loop begins: keyValuePair2 in the score cleanup, and keyValuePair3 and data2 in the cached-cars loop. Those can drop their suffixes and reuse keyValuePair and data. C# lets a name be reused in sibling scopes, but not in an enclosing or nested one. So I have to check every reuse: the earlier loop must be closed, and no method-level local can have the same name. In the score cleanup the earlier keyValuePair is the variable of a foreach that has already ended, so reusing it is allowed. I could have extracted helper methods for each loop, but that changes how the code is laid out within the coroutine. A pure rename keeps the risk at zero.

Edge cases come down to the compiler. A rename must not capture a variable in an outer scope, and I should confirm that no lambda or later statement refers to the old names. Every statement keeps the same calls in the same order, and the snapshot copies of the sets are still taken before iterating. So behaviour doesn't change. No other file should depend on these locals.

No new test is really needed. The project should build, and an existing level load/unload run should still reset spawned parts and vehicles, destroy the cached ones and empty lm.cachedCarsParts and lm.cachedCars, exactly as before.